Several game tests work out their expected level by calling the game's own tap-calculation helper, calcBaseLv, so a bug in that calculation would pass unnoticed. The tests should assert concrete, known numbers for what a player sees after a tap. They should also check that no errors were logged during each scenario.

This test class has a static `tap` helper. It reaches into the GameCtr object's GameMain and calls `calcBaseLv()`. The restart-after-a-tap test then expects `1 + tap` as the level. That is circular: whatever the game computes, the test agrees with it. A new player starts at level 1, and a plain tap is +1, so the expectation should simply be 2. A short comment will record where that number comes from. Once nothing uses `tap`, the helper can go. The sibling test classes are getting the same treatment: literal tap amounts, and a real click in place of internal calls.

These scenarios also never check `Driver.errors`. An exception logged mid-flow, for example during the tap or when a quest card appears, would not fail them. I'll assert that `Driver.errors` is empty at the end of the quest-card scenario. In the tap-then-restart scenario I'll check it after the pause and before restarting. That is probably the point that matters, since the restart likely starts a fresh run, though that still needs a look. Either way, the check then covers the tap and the save-on-pause.